The software-information form properties (Hardware, HardwareRevision, OperatingSystem, OperatingSystemVersion, Software, SoftwareId, SoftwareVersion) call the base data-form accessor with a named `execute:` argument. That name probably no longer matches the accessor's parameter, so the file stops compiling along with the rest of the data-form work. The properties should build against the current accessor and keep their behaviour: reads never create a form, and writes may create one. The file should also import the shared validation helpers the same way the other protocol files now do, so the module stays consistent.

Each property in this class follows the same pattern. The getter calls `GetValueOrDefault(GetDataForm(execute: false))` on the matching `XSoftwareInfoFields` entry, and the setter calls `SetValue(GetDataForm(execute: true), value, false, false)`. The boolean controls whether a form gets created: a read passes false, so it should not conjure a form, and a write passes true because it may need somewhere to put the value. A comment on the Hardware getter spells this out and names the parameter `execute`.

The problem is the named argument. Named arguments tie the call site to the parameter's spelling. The JWT field class calls what looks like the same kind of base accessor with `hasWriteAccess:`, so the name has probably shifted, or differs between the bases these classes inherit from. Either way, `execute:` no longer binds reliably. I am not changing the accessor itself. I am making every call pass the flag by position, `GetDataForm(false)` in getters and `GetDataForm(true)` in setters, so the call no longer depends on whatever the parameter is called. The JWT class gets the same treatment, which keeps the two modules alike.

I could rename the argument to `hasWriteAccess:` instead. That keeps the call self-documenting, but it couples this file to a name I cannot be sure is the one its base class uses. The positional form compiles against any single-bool signature. The clarity it loses is made up by the existing comment. I will reword that comment so it talks about passing false and true rather than naming `execute`, so it does not point at a parameter name that is not there.

The setters keep their two trailing false flags. In `XDataField<T>` those are `keepDefault` and `isRequired`. With both false, the four-argument overload falls through to `form.SetValue(this, value)` and leaves the field's required state alone, which is the current intent. The comment asking that all properties pass the same flags still holds.

On the read side, `GetValueOrDefault(XDataForm)` now returns `DefaultValue` for a null form instead of `default(T)`. So a getter reading before any form exists gets whatever the field's converter yields for no values. For string fields that is probably still null, but it is worth checking how `XSoftwareInfoFields` defines its converters, since the converter now receives `XDataValue`s rather than strings. I also need to confirm that `GetDataForm` still returns a single form here, and not a sequence like the JWT calls wrap with `new [] { ... }`, so the overload resolves as intended. The `using static Validate;` import goes right after the first using, which is where most of the other files in this sweep put it. The negotiators move from `Validate.Argument(name, x).IsNamed(...)` to `Validate.Argument.IsNamed(name, x, ...)`, and any remaining validation calls in this file should be checked against that shape.

Tests should pin down the behaviour that must not change. Reading each of the seven properties on an instance with no form should leave no form behind and return the field's default. Setting a property should create the form and round-trip the value through the getter. Setting a value equal to the default should not add the field, because `keepDefault` is false. None of the written fields should come out marked required.